The click-to-edit description boxes raise their TextChanged event whenever the Text value changes. That includes the first value a data binding gives them, when nobody has touched anything. So any listener that treats TextChanged as "the user edited a description" fires for every row as the lists fill in. The history and skips lists are about to start listening for description edits, so this would look like edits that never happened. The event should report only changes made after the user has opened the edit box.

Right now OnTextChangedCallBack is the property-changed callback for TextProperty. It raises the bubbling TextChangedEvent for every change as long as the sender is a ClickToEditTextboxControl. That is fine while nobody listens. The history_list and skip_list are now going to attach handlers for this event, and each row's control gets its initial Text from a binding. That first assignment goes through the same callback, so each row would report a change just for loading.

I'll add a private bool, edited, to the control. textBlockName_MouseDown sets it when it swaps the label for the TextBox. The callback raises the event only once edited is true. I could instead compare OldValue with NewValue or check whether the value came from a binding. Neither separates "first value from the binding" from "later value the user typed", and the user opening the box is the real boundary. The flag never resets, so later binding updates to an opened control will still raise the event. I accept that, and I'll note in the summary comment on TextProperty that the first bound value raises nothing.

The list views also need their space-key preview handlers to ignore events that come from a TextBox. Otherwise typing a space in a description toggles the row. That change belongs in the other file. A test should show that binding a value into a fresh control raises no TextChanged. It should also show that after the label is clicked, changing Text raises one event that carries the new text.